The parameters of the trade confirmation method in the trade scripts are named card1 and card2. Those names don't say which card belongs to the player and which one is being requested. Callers can mix them up and swap the cards in the confirmation popup. The names should make each card's role obvious.

CreateTradeConfirm takes two ICard arguments and publishes a message to the IMessageBus with a CreateTradeNotificationData. The first argument goes into Card and the second into Card2, and the price comes from SelectedTradeSlot. With the names card1 and card2, the only way to know which card is the player's own and which is requested is to look at how the popup reads Card versus Card2. I'm reading the first as the player's own card and the second as the requested one, which is how they map today.

I'll rename the parameters to ownCard and requestedCard and keep their order and how they map onto Card and Card2. That way behaviour and positional call sites stay the same, because positional callers don't care about names. Renaming the Card and Card2 fields on the data type would also help. But other code that consumes the notification probably depends on those fields, so I'm leaving them for now. I'll still check existing callers to confirm they pass the player's card first. If any caller uses named arguments, it needs updating to the new names.